The margin fills list stops matching the trade data. It only reloads on a clear, so fills pushed during the session and later reloads of the trade data never reach the grid. The list should always show the fills that the current user's trade data holds.

The handler for DealInfoUpdateMessage refreshes only when UpdateType equals DealInfoUpdateType.Clear. The trade data behind CreUser marks its notifications "fromtqxd", both after it reloads its fills and after each pushed fill. None of those match, so RefreshDealInfos never runs for them, and the list keeps whatever it held after init or the last clear. UpdateType is probably a string now, since it is compared with a literal.

I will key the refresh on "fromtqxd". RefreshDealInfos replaces the list from what the trade data holds, so one path covers both the reload and the single-fill case, and I need no per-fill insert logic. The FundAccount filter and the UIThread option stay, so fills for other accounts are still ignored. In the InitDataMessage subscription I will pass null for the filter before threadOption, matching the three-argument form used elsewhere; the exact overloads are worth a check. A test should publish a "fromtqxd" message for the user's fund account and expect a refresh. It should also expect no refresh for another account or another update type.